The button-press lookup in GameHost gathers every transform under each root with its own recursive helper. That is extra code to maintain, and very deep hierarchies could exhaust the call stack. The lookup should rely on the engine's own child traversal while still finding inactive objects.

To resolve a path, the method builds a flat list of every Transform under each root in EngineHost.Roots. The private Collect helper does this by adding a transform and then recursing into each child. It then keeps the entries whose "/"-prefixed PathOf ends with the "/"-prefixed requested path. It prefers an active match and otherwise falls back to the first match. The helper is the only reason the recursion exists. GetComponentsInChildren<Transform>(true) already returns the root and all of its descendants, so I can call it per root, add the results with AddRange, and drop Collect entirely.

The includeInactive argument must be true. Enumerating a Transform's children also visits inactive ones, and the fallback to matches[0] depends on inactive objects being in the list. The engine call probably returns the same depth-first order, which matters because Find and matches[0] take the first hit. A test should press a button whose path matches both an inactive and an active object and check that the active one is picked. A second test should use a path that only an inactive object matches and check that it is still found.